Callers of BibMessageBox.Show have to pass a default button every time, even for an ordinary single-OK message. Most call sites just repeat DefaultButton.Ok. The defaultButton argument should be optional so simple messages read cleanly. Existing calls must keep working unchanged.

Show takes owner, text, caption, buttons, icon and defaultButton as required parameters. After those come two optional ones: doNotShowAgainSettingName defaulting to null and allowHtmlString defaulting to true. So any caller that wants only the two optional tails must still spell out DefaultButton.Ok. The simplest fix is to give defaultButton a default of DefaultButton.Ok. It already sits directly before the optional parameters, so this keeps the order valid, and every current positional or named call still compiles with the same meaning.

I considered adding an overload instead. That would duplicate the do-not-show-again handling and risk ambiguity with the existing optional parameters, so a default value is cleaner. One edge case: Ok as a default paired with YesNo buttons has no matching button. The dialog's switch on defaultButton probably needs a look to confirm it handles that gracefully. A test should check that omitting defaultButton behaves the same as passing DefaultButton.Ok.